The scene builder for the first scene makes only an empty `God` object. The game and the tests expect more at boot: the god's controller and time component, its own pool, the UI layers and resource holder, the scene-side object pools the code spawns into, and the logo. The builder should produce that full first scene, as Unity would load it, so that tests can boot the real startup path.

Right now `Scene.Build` resets the engine host, registers prefabs and returns a bare `God` GameObject with nothing attached. Code that reaches for `GodBLL` fields such as `objUi`, `obiUI_2`, `obiUI_3` or `objRes` has nothing to find. So does code that spawns into named PoolManager pools like "SelectStage" or "SoundRoleTalk". I want the builder to attach `GodBLL`, `TimeData_Low_CS` and a `SpawnPool` named "God". It should create the UI_2 and UI_3 children, plus UI, and wire them into the controller. It should create a non-pool "Res" holder, a child pool for each scene-resident pool name, and a separate "Logo" object with `LogoBLL`. The other pools (Game, Road, Item and the rest) come with prefabs, so I leave them out here.

Order matters. I deactivate `God` before adding components and reactivate it only after the children and fields are set. That way `GodBLL`'s awake/enable logic sees a complete hierarchy and not null fields. Returning `GodBLL` instead of the GameObject is more useful to callers. Any caller that used the returned GameObject probably needs a look. Tests that only want data, like the mission tests, build their own inactive God so the boot screen does not run. A boot test should check that the named pools exist and that the UI fields are wired.